When new or edited medicine timings come back from the server, the app saves the refresh time for API id 161 before it writes the timings to the local database. If that local write fails, the refresh time has already moved forward. The next sync then asks only for data newer than timings that were never stored, so they are silently lost on the device. The refresh time should advance only once the timings are actually saved, so a failed save is retried on the next sync. This applies to both the add and the edit flows.

In both the add path and the edit path of this view model, the code builds a `lastrefreshapi` record. It reads `apiname` and `id` from `SelectWithApiID(161)`, stamps `lastupdateddate` with the first returned timing's `RefreshDateTime`, and calls `UpdateLastRefresh`. Only after that does it await `InsertUserRxTimingsListAsync` (add) or `UpdateUserRxTimingsListAsync` (edit). So if the database call throws, the stamp for 161 already points past data that never reached local storage. Because later requests start from that stamp, the missing timings are probably never fetched again. The same ordering exists in the prescriptions view model, whose comment even says a failed insert still moves the time forward, and in another medicines view model that stores the insert result. All of them should change together.

The fix is to await the insert or update first and write the refresh stamp afterwards. An exception from the database call then skips `UpdateLastRefresh` and leaves the old time in place, so the next request covers the same range again. I could add a transaction or catch the exception and restore the old stamp, but simply reordering the calls gets the same effect with far less code. The success toast and the navigation-flag handling that follow stay after both calls, so a failure still won't report success. I'm not changing the odd condition order, where `Count > 0` is checked before the null test, here.

A test should make the insert, and separately the update, throw. It should then assert that the last-refresh value for 161 is unchanged. On the success path it should assert that the timings are stored and the stamp equals the first item's `RefreshDateTime`. Whether a write that returns without throwing but reports failure should also hold the stamp back still needs a look.